When an input on a middle expansion unit feeds both an output on the host and an output on a further expansion unit, the two branches do not keep their XBus channels apart. The upstream route to the host appears to be classed as downstream, so building or deleting one branch changes the other direction's channel count or its bits in the input's XBus channel parameter. Each direction should hold and release only its own channel, so users can remove one route without breaking the other.

In the model code that works out an XBus direction for a route, one else-branch sets the direction to Downstream. By the layout in this case, that branch is probably the one taken when the sink sits nearer the host than the source, such as the RAD26 input on the EXP1X feeding the RAD16z on the host. If that route is labelled Downstream, both branches from the same source land in the downstream pool. The channel then goes into the wrong bit field of the source's InputXBusChannelPP, and deleting either branch releases the wrong direction's channel or the other branch's.

The fix is to set Upstream in that branch. The fault is a wrong label, not a missing release path, so I won't add special cases to the delete or allocate logic. I still need to check the neighbouring branches of that condition, and anything else that infers direction from device position, to make sure it agrees with the corrected case.

The test should build a host with EXP1X and EXP5X chained below it, a source on the first unit, and one sink above it and one below it. It should assert that the parameter packs upstream channel 1 in bits 10–19 and downstream channel 1 in bits 0–9. Deleting the downstream branch must leave counts of 0 downstream and 1 upstream, with only bit 10 set. After recreating it, deleting the upstream branch must leave 1 downstream and 0 upstream, with the value 1. Testing both deletion orders catches a fault in either direction.